Bordered panels are laid out with the wrong padding. A panel with the All border gets only 10 units of space above and below its content, the same as a one-sided style, while NoBottomTop still gets 10 on each side even though it draws no top or bottom border. Padding should follow the border: 20 where a border is drawn, 10 on a side with no border, and nothing for NoBottomTop. Every bordered control in this group should behave the same way.

In ControlLoad the top padding starts with a ternary that gives 10 unless the style is All, then adds 10 more unless the style is NoTop or NoBottomTop. That gives All 10, NoTop 10, NoBottom 20 and NoBottomTop 10. The bottom padding mirrors it and has the same flaw: All 10, NoBottom 10, NoTop 20, NoBottomTop 10. The ternary tests the wrong style. The base 10 should be dropped only when the panel has neither a top nor a bottom border, which is NoBottomTop. The existing comment describes the faulty result as if it were intended, so it needs rewriting too.

I could replace both steps with a switch over the styles. But the sibling controls use the same two-step pattern, so I will keep it and change only the compared value from All to NoBottomTop, at the top and at the bottom. The result is: top 20 for All and NoBottom, 10 for NoTop, 0 for NoBottomTop; bottom 20 for All and NoTop, 10 for NoBottom, 0 for NoBottomTop. Any other style takes the full 20. The other controls with the same code need the same fix and matching comments. A test should load the control with each of the four styles and check how ControlHeight differs between them, so that All and NoBottomTop cannot drift apart again.